This file pulls in namespaces it no longer needs, and the `IHistoryCommand` name is at risk of being ambiguous when several imported namespaces could supply a type of that name. The file should build cleanly with no redundant imports, and every `IHistoryCommand` reference should resolve to the UndoRedo history command interface.

Today the file imports both `Jalmenex.LibraryGraphDisplay.UndoRedo` and `Jalmenex.LibraryGraphDisplay.UndoRedo.GraphicEditor`, plus the `DeviceButtons.UserDialogsManager` namespace. I am tidying imports across the graphic editor files, and I believe nothing here uses the GraphicEditor or UserDialogsManager namespaces any more. Both imports can go. The build will confirm it, because any missing type will fail to compile.

I also want `IHistoryCommand` to stay tied to `Jalmenex.LibraryGraphDisplay.UndoRedo.IHistoryCommand`. The plain `UndoRedo` import would probably resolve it already. Still, a same-named type could come from another imported or global namespace, so I will add an explicit alias. A fully qualified name at every use site would also work, but it would clutter the code. The alias fixes the meaning in one place. The other using lines stay as they are.

The check is a clean build with no ambiguity errors. Undo/redo of commands typed as `IHistoryCommand` should behave as before.